In VideoControl, some local variable names are misleading or do not follow the project's camelCase convention for locals. A variable holding the video's total duration is called VideoUrlLength, which suggests a URL's length. The current-time TimeSpan is named VideoTime, with a capital letter. These locals should get clear, consistently cased names so the code reads correctly. Behaviour must not change.

The method that sets the end-time label works out the video's duration in seconds. It divides the VideoPlayer's frameCount by its frameRate and wraps the result in a TimeSpan called VideoUrlLength. That TimeSpan is then formatted as minutes and seconds into TimeEnd.text. No URL is involved, so the name is wrong. The playback update block has the same issue on a smaller scale: the TimeSpan built from VideoPlayer.time is called VideoTime, which is PascalCase for a local. I am renaming the first to videoLength and the second to videoTime. Each is used only inside its own method, so the rename stays within the two declarations and their formatting expressions and touches nothing else. The same tidy-up is happening in ActionController and ScrollingInteraction, where unclear locals and a field are getting clearer names.

This is a pure rename, so I am not touching the repeated transform.Find("Sphere").GetComponent<VideoPlayer>() calls or the formatting that drops hours. The existing comment already notes that hours are not shown. There is no new behaviour for a test to pin down. Before merging I only need to confirm that it compiles and that the start and end labels still show the same minutes:seconds text.